The info window should sit just to the right of the Lync toast, but it often lands in the wrong place. Its position is worked out from the toast's left edge plus the info window's own width, not from where the toast actually ends. It is also unreliable on scaled displays. It should appear one unit past the toast's right edge at every DPI, so it lines up beside the toast.

In SetToastPosition, the toast's Top and Left are converted from physical pixels to WPF units by dividing by DPI.Height or DPI.Width and multiplying by 96. Right and Bottom stay as raw int pixels, and an existing comment warns that comparisons mixing them with Width are in unscaled pixels. In the else branch the window is placed at iLyncToastLeft + Width + 1. Width is our own window's width, not the toast's, so that sum only hits the toast's right edge if both windows happen to be the same width. The toast's real right edge is already in LyncToast.Postion.Right; it just has not been converted.

I'll make iLyncToastRight a float, convert it with DPI.Width next to Left, and set Left = iLyncToastRight + 1. This uses the toast's own extent in the same units as Left. Adding our Width to anything would keep the original mismatch. Bottom is only logged, so it stays unconverted, and I'll rewrite the comment to say so. I still need to check the rest of the method for other uses of iLyncToastRight, such as a comparison or log call that expects an int or raw pixels. At 96 DPI the conversion leaves the right edge unchanged. The second-screen check reads only the converted left. A test should pin a toast whose right edge is 2880 pixels at 144 DPI, which converts to 1920, and expect the window's Left to be 1921 in the else branch.